The MQTT driver's message handling and value conversion code has throwaway local variables that are assigned once and then immediately passed on or returned. This adds noise to short paths. Tidy them up so each value is used inline, with no change in behaviour, which keeps the conversion code easier to read.

In the incoming message handler, the non-special branch stores the result of ConvertToType(message.Payload, dataType) in a local and passes it straight to deviceLogic.DeviceData.Set(tagCode, ...). In the JsonElement branch of the conversion, JsonDocument.Parse(value).RootElement goes into a local that is only used to call Clone() and return. Neither local is read again or adds clarity, so I fold each expression inline. Evaluation order and exceptions stay the same: a parse failure or conversion error still throws at the same point and reaches the existing catch. I keep the comment about Clone detaching the element from the undisposed JsonDocument, because it explains the non-obvious part.

The publish path in the sibling code serializes param into a local string before encoding it to bytes, so I inline that too for consistency. No test changes are needed. The existing conversion tests, probably those covering the JsonElement target and plain ChangeType cases, should still pass unchanged.